The agenda name and password dialog still uses message kinds that no longer match the set the rest of the application uses for `Messages.ShowMessage`. It should show its three validation messages (empty name, missing password, passwords that differ) as errors under the current naming, so the project builds. The dialog must still stay open and put focus on the field to fix.

The OK handler checks three things in order. It rejects an empty `txtNazov`. It rejects a `txtPasswordA` that is empty after trimming. It rejects a `txtPasswordA` that differs from `txtPasswordB`. Each check shows a resource string with `MessageInfoType.Stop`, focuses the field, sets `DialogResult` to `None` and returns. Elsewhere in the application, calls are moving to a different set of names: `Error`, `Warning`, `Question` and `Info` in place of `Stop`, `warning`, `YesNo`/`Confirmation` and `Information`. So `Stop` here probably no longer compiles, or at least no longer matches the convention.

I am mapping `Stop` to `Error`, not `Warning`. `Stop` was the blocking, most severe kind, and the agenda list already turns its own `Stop` into `Error`. `Warning` is what the newer cards use for softer "field required" prompts. I am changing only the message type. The focus target, `DialogResult.None`, the early returns and the trim-only check on the first password stay the same. That means a password made only of spaces is still rejected, and a stray space in one entry still fails the match. A test should cover each of the three cases: an error message appears, the dialog stays open with `DialogResult.None`, and focus lands on the right field. I still need to look for any other `Stop` uses elsewhere.